The level and attribute recalculation helper in UsefulCompanions.Utils carries noise that gets in the way of reading it. There are redundant casts: a float cast on GetSkillValue passed to MathF.Pow, an int cast on the byte loop counter passed to SkillsRequiredForLevel, and a float cast on the relevant-attribute count before it is multiplied by unitValue. There is also a qualifying this. on managedHero. The skill loop assigns a local it never reads, which triggers an unused-variable warning. I want these cleaned up with no change to computed levels, attribute points or skill XP initialisation.

The helper adds up 2 * value^2.2 over Skills.All and subtracts 2000. It then takes the first lvl from 1 to 62 whose SkillsRequiredForLevel is above that total and assigns it as managedHero.Level. Several of the casts do nothing. GetSkillValue returns an integer, and it converts to float implicitly when passed to MathF.Pow. A byte converts to int implicitly when passed to SkillsRequiredForLevel. In the attribute pass, relevantAttributes[att] times unitValue is already evaluated in float, provided unitValue is a float as the current explicit float cast suggests. So dropping the inner cast changes nothing, and the outer (int) truncation stays in place. Finally, the foreach that calls InitializeSkillXp also reads GetSkillValue into currentSkillLevel, which nothing ever uses.

I'm removing exactly those items and nothing else. Every other line of the method stays as it is: the Math.Min against UnspentAttributePoints, AddAttribute with checkUnspentPoints: false, and the loop bounds. I considered folding more into this, for example rewriting the level search. That would be a behaviour change, and this is meant to be a pure tidy-up. It goes together with similar cast and qualification cleanups in other files across the mod. One check I still need to make is that GetSkillValue has no side effects, so that dropping the unused call is harmless. It is probably a plain getter.

A test should fix the results for a hero with known skill values. It should assert that Level, the attribute points added per attribute, and the remaining unspent points are the same before and after the cleanup. It should also include a case where the fractional share gets truncated.